The vendor insurance plugin ZnybIybBelsaNex, which a site selects through the ybType setting in ZnIgdjm.ini, has no test coverage. Nothing checks that choosing it puts its menu into the main window, or that an inpatient admission done through its admission form (Frm6_1入院办理) stores the registration the insurer confirms. That registration is what later settlement steps read back from GZ_YBMAIN. I want tests that pin down both behaviours: the exact menu, and the admission record written both to GZ_YBMAIN and to the in-memory row.

The test class builds its inpatient rows with the `ZyRow` helper. The helper joins zy_fzxxb to tb_blfzxx1 and to GZ_YBMAIN on the admission number, selects a fixed list of columns, and clears `ReadOnly` on each one so that forms can write back into the row. The existing regions use the same pattern for other insurers, for example the item-contrast check through `ApplyItemContras`. Nothing yet exercises the BelsaNex plugin.

The admission form for this vendor probably reads and writes columns that `ZyRow` does not select. On the patient side it likely wants the outpatient diagnosis from tb_blfzxx1, which is probably c.XX_MJZZD. On the insurance side it writes the insured person's number, PRM_AAC001, which it has to find in the row. A DataRow throws on a column it does not have, so the form cannot be driven against today's row. I am adding both columns to the shared select rather than writing a private query for this test. Adding columns to a query built on LEFT JOINs does not change which rows come back. Other tests that do not touch these columns should be unaffected. One fixture helper also keeps the row shape the same for every vendor.

The menu test goes through `MainWindowMenu("ybBelsaNex")`. It asserts that the first entry is "住院结算管理" and that the remaining entries match the vendor's full list exactly and in order, from "社保卡密码修改" through "一站式结算记录增改". Comparing the whole sequence catches a missing, renamed or reordered item, which a check on the count alone would miss.

The admission test needs the insurer call replaced. I point `WeldeDor.EldeRex.YhInterfac._yhType` at `YhInterface.YhInterfaceObject`, which is probably a fake that echoes the request back as the reply. That field is static, so I reset it to null in a `finally` block. Otherwise a failure would leave the fake in place for later tests. The test builds the row for ZB019001 and opens the form with treatment type "21". It calls `Save` inside `Answering` so that any prompt gets a response, and expects `DialogResult.OK`. The fixture data needs a look: it has to contain ZB019001 with insured number YB450001 somewhere the form reads it. If those rows are missing, they need seeding.

I chose the assertions to prove the saved record comes from the insurer's reply and is stored under GZ_YBMAIN's column names. PRM_AKC190 must equal the admission number, PRM_AAC001 must equal YB450001, and PRM_AKA130 must equal "21". The test also checks that the form copied PRM_AKC190 back into the passed row, because later screens read from that row instead of querying again. An edge case is that PRM_AAC001 is null before admission on a LEFT JOIN with no GZ_YBMAIN row. That is why the column has to be selected rather than left for the form to create.

The test should dispose the form when it is done. The form is created outside the `Answering` wrapper, so disposing it is the test's job, and that keeps the window count stable for the next test. Apart from the two extra selected columns, I am not changing anything in `ZyRow`, and I am not changing the existing regions.